Teachers can add a teaching resource through the AddResource page, but nothing afterwards lets them find it again. There is no page that lists a teacher's own resources, no menu entry leading to one, and no way to delete resources. Editing or viewing a resource means typing the AddResource URL with the resource id by hand. We want a resource list reachable from the teacher's left menu. It should show the current user's resources, link each one to its view and edit pages, and let the teacher delete selected resources. After a successful add, the teacher should land on that list.

Right now the teacher side has AddResource.aspx, which handles three cases: a plain add, an edit when given Rid and type=Edit, and a read-only view when type=View, where the btnAdd button is not rendered. After a successful add it only alerts "添加成功!!!". The existing test follows the same single path: it adds one resource, then hand-builds the Edit and View query strings to reach the other two modes. No page in the app produces those URLs, so the edit and view modes can only be reached by someone who already knows the resource id.

I plan to add a ResourceCenter page under teacher. Its Page_Load binds a repeater, repResource, to ResourceBL().GetResource filtered by Author equal to the current user's UserID and ordered by ResourceID. Each row links to AddResource.aspx?Rid=…&type=Edit and to the matching View URL. Reusing AddResource's existing modes keeps this smaller than a separate view or edit screen, since those modes already work. Deletion goes through plain checkboxes named rid. The form posts them as a comma-separated list, which I can hand straight to ResourceDA().dels. That method probably already accepts this format, but I still need to check. If nothing is selected, the page alerts "请选择资源" and stops. After a delete it reloads the list, so the page shows the remaining rows right after a delete.

Some other pages have to change as well. The teacher left.aspx menu needs an href to /teacher/ResourceCenter.aspx. After a successful add, AddResource's alert has to redirect with window.location.href='ResourceCenter.aspx'. I also need the designer partial that declares repResource, plus the .aspx markup itself. In that markup the links must be written as single-quoted hrefs with the ampersand encoded as &amp;, because the test will look for that exact form.

There are a few edge cases. The list must include only the signed-in author's resources, which the filter on Author handles. Deleting one resource must leave the others in place. The edit and view links have to carry the real ResourceID, not a row index.

The test should cover the whole flow. It should check that the menu link exists, then add two resources and assert that each add produces the redirect alert. It should confirm that both titles appear in the list, and that the list contains the exact encoded Edit and View hrefs. It should then follow the edit link, post a change, and check the database row, and open the view page and confirm btnAdd is absent. Finally it should post rid with the second resource's id to btnDel, then assert "删除成功", that the row is gone from the database, and that the revised first title is still on the reloaded page.